The cable-definition database is opened through the NHibernate Jet driver. The connection is fixed to an Access file path, and it needs the separate JetDriver and Castle proxy assemblies. The connection cannot be configured. Users want to point the application at the database through an ODBC connection string set in the application settings, with the database file filled in. By default that string should keep using the Access ODBC driver. A user should also be able to switch to another ODBC source, such as SQLite, without rebuilding.

Today the configuration method builds a FluentConfiguration from JetDriverConfiguration.Standard. It names the JetDialect and JetDriver from the NHibernate.JetDriver assembly and the Castle ProxyFactoryFactory. It builds the connection with DatabaseFile(_dbName.FullName), so the data source is always an Access file opened through Jet. There is no setting to change it. _dbName must already have been set by ValidBdName, and that stays true.

I will add a user-scoped setting, CableDatabaseConnection, whose default uses the Microsoft Access ODBC driver with Dbq={0}. I format it with _dbName.FullName and pass the result straight to ConnectionString. The driver becomes NHibernate.Driver.OdbcDriver. I drop the ProxyFactoryFactory line, which probably matters only for older NHibernate versions. I still need to confirm that the NHibernate version in use has a built-in proxy factory. NHibernate has no Access dialect, so I pick one from the connection string: if it contains "SQLite" (case-insensitive) I use SQLiteDialect, and otherwise GenericDialect. I pass the assembly-qualified type names so there are no hard-coded strings to go stale. I keep JetDriverConfiguration.Standard as the base object and override its dialect and driver rather than rewriting the fluent chain.

One edge case: a custom setting without {0} simply ignores the file. Braces must be doubled in the setting value, as the default does. A test should check that the default string resolves to GenericDialect and a SQLite driver string to SQLiteDialect. It should also check that the file path lands in Dbq. Other files are tidied at the same time: unused usings are dropped, Scenarios is imported with using static, and ApproxEquals calls go through MathFunctions.